The slideshow's AVI video export is unreliable in a 64-bit process. Frame pixels are copied using 32-bit integer addresses, so once the bitmap or the copy buffer sits above the 4 GB line, the address is truncated or overflows. The copy then reads or writes the wrong memory, and export can crash or produce garbage frames. Separately, tearing down the writer calls the AVI library's exit routine even when the library was never initialised, for example when stream creation never ran. Export should work correctly on 64-bit, and cleanup should only undo initialisation that actually happened.

Today, in the frame-adding path, the code locks the bitmap and computes srcStart from bitmapData.Scan0.ToInt32() plus the stride times (Height - 1). It computes dst from copyBuffer.ToInt32(). It then walks rows bottom-up, calling a memcpy imported from ntdll.dll that is declared with int destination and int source. On x64, ToInt32 throws an OverflowException when the pointer does not fit. Even when it fits, passing 32-bit ints to a native function that expects pointers is wrong for the 64-bit calling convention. I'll declare memcpy with IntPtr arguments and do the address arithmetic in long, using ToInt64 and casting imageStride to long before multiplying. I'll wrap each value in new IntPtr at the call. Tracking the offsets as long, rather than switching to IntPtr.Add, keeps the loop shape as it is. new IntPtr(long) still throws on a 32-bit process only if the value exceeds the 32-bit range, which valid addresses there won't. Keeping the arithmetic signed matters because srcStart steps downward by imageStride each row.

Dispose currently calls AVIFileExit unconditionally, with a comment saying it balances the AVIFileInit in CreateStream. If Dispose runs without CreateStream having run, or runs twice, that exit is unbalanced. I'll set a libraryInitialized field right after AVIFileInit, and in Dispose call AVIFileExit only when it is set, clearing it afterwards. That makes repeated disposal harmless.

A test should write a few frames to an AVI in a 64-bit process and check that the output has the expected frame count and is upright, not vertically flipped. The row reversal must still land row Height-1 first. Another test should dispose a writer that never created a stream, and dispose one twice, without error.